When a device's flash info reports a firmware version with no " (c)" copyright suffix, the firmware install dialog shows an empty version string and treats it as unknown. A missing flash info or version also throws. The full version should show when there is no suffix, and missing data should not crash. This matters so users can see and compare the installed version correctly.

GetFirmwareVersionString searches FirmwareVersion for " (c)" and treats any result of zero or less as "no version", returning an empty string. So a plain version string with no copyright marker gives "". A null FlashInfo or a null FirmwareVersion throws before the search even runs. I'll make the lookup null-conditional and fall back to -1. I'll then test only for the marker being absent (bracket < 0) and return the version unchanged in that case. When the marker is found, I keep the part before it. A marker at index 0 still gives an empty string through Substring(0, 0), as it does today. A null input now gives null rather than an exception. Callers that pass the result to FirmwareVersionUtil.GetFirmwareVersion still need a check that they handle null.

While I'm in this file, the confirmation dialog uses CustomMessageBox.Buttons.OK_CANCEL. Other callers are moving to OKCancel, so this call has to change to match or it won't build. Tests should cover four cases: a version with the " (c)" suffix, a version without it, a null FirmwareVersion, and a null FlashInfo.